Opening the FTDI port directly, starting a read and sending a Status command with no data handler registered is untested. The device's reply should be dropped and the port should keep working through stop, close and reload. Nothing currently checks this.

The test currently ends after `host.Shutdown()`, so it only exercises `FtdiPort` through `ProtocolHost`. That path probably always registers a handler, which means the case where a reply arrives and nobody is listening never runs. The same work fixes native signatures the port depends on. `handle` becomes `IntPtr` instead of `uint` in every FTD2XX import, since a pointer-sized handle probably gets truncated on 64-bit. `FT_SetFlowControl` gets its xon/xoff byte parameters instead of `Parity` and `StopBits`. I want a test that would fail if any of this breaks basic open, read and write.

I build a port with explicit settings and call `Open(0)`, then `StartReading`. I write a Status frame and sleep 500 ms so the reply arrives. Then I call `StopReading` before `CloseAndReload`. The test should show that an unhandled reply causes no exception and that shutdown completes. It needs device 0 attached, as the earlier part of the test probably does too.